Two local variables in the level display code have names that make the logic hard to follow. In `refreshValues` the loop-exit flag is named `callbreak`. In the level-up handler the looked-up title string is named `desigsname`, which looks like a typo. Give both clearer names so the level calculation and the title-pulse check read plainly. Behaviour must stay exactly the same.

In `refreshValues`, a `while(true)` loop increments `lv` while the remaining exp stays non-negative. When exp goes negative, it sets a flag instead of breaking immediately. That lets one more pass run so `levelUpExp` matches the final level. The flag is called `callbreak`, which describes the mechanism rather than the meaning: the level search is over. I'll rename it `over` so the check partway through the loop reads as "if the search is over, break."

In the level-up handler, `desigsname` holds the localized title from `Global.getInstance().getString(this.getLvName(lv))`. It is compared with `text_designation.text`, and the DOTween scale pulse runs only when the title changes. I'll rename it `curDesignationName` to match the `text_designation` field.

Both are method-local, so no other code depends on them, and no control flow, comparison or tween value changes. A quick check is enough: a given exp should still produce the same `lv` and `levelUpExp`, and the title should still pulse only when crossing into a new one.